The DCM agent code in the Commons namespace still builds subtask errors and checks results with the old enum members: SubtaskErrorStatus.SystemError, DeviceError and DeviceAccessTokenError, DcmResult.Success, and the REASON.TIMEOUT value on DeviceCommunicationException. Other DCM agents have already moved to the newer names, so this file no longer lines up with them, and probably no longer builds against the updated enums. It should report failures under the current categories: unexpected, device communication error and auth error. That way callers get consistent error statuses whichever DCM subtask failed.

Right now the method in the Commons namespace wraps device setup and DCM controller creation in several try/catch blocks, and each failure path adds a common error to a SubtaskResultDTO. A timeout DeviceCommunicationException, SOAP faults, whether thrown directly or wrapped in an AggregateException, and a DcmResult.Timeout from creation are all reported as SubtaskErrorStatus.DeviceError. A SubTaskException, any generic Exception, the NotSupport result and any other non-success creation result are reported as SystemError. A MessageSecurityException wrapping a WebException is reported as DeviceAccessTokenError. Success is tested with DcmResult.Success, and the timeout filter matches REASON.TIMEOUT.

The cause is a rename of the shared enums. The ability-acquire, security-policy-change-password and controller files now use SubtaskErrorStatus.Unexpected, DeviceCommunicationError and AuthError, along with DcmResult.OK, in place of the older names. This file still uses the old set, so it probably fails to compile or at least disagrees with its neighbours. I will check the enum definitions to confirm which old members are gone.

The mapping follows what the other files already do. System-level failures, meaning generic exceptions, SubTaskException, NotSupport and unexpected creation results, become Unexpected. Timeouts and device-side SOAP faults become DeviceCommunicationError, which matches how the ability-acquire code now treats DcmResult.Timeout. The basic-auth failure becomes AuthError, matching the security-policy file's credential failures. I could add a separate timeout status, and the old SUBTASK_STATUS_TIMEOUT elsewhere hints at one, but the sibling code already folds timeouts into DeviceCommunicationError, so I stay consistent with it. The REASON value also becomes Timeout in Pascal case, to match the renamed nested enum.

A few cases need care. NotSupport is checked before the generic non-success branch, and that order has to stay, because otherwise NotSupport would fall into the CreateDcmControllerErrorStr message. Inside the non-success branch, Timeout is still checked first, so it gets TimeoutErrorStr and not the controller-creation message. The exception filters stay as they are: the timeout filter on DeviceCommunicationException and the typeof checks on InnerException. Only the status values they report change. The error messages and the Failed status code stay the same on every path. The finally block is not touched.

Other places still need a look. The remaining DCM agent files that reference the old members must be updated the same way, and anything that maps SubtaskErrorStatus into user-visible categories or stored codes should be checked. The reason is that moving from DeviceError to DeviceCommunicationError, or from SystemError to Unexpected, may change how the manager side displays or groups failures.

Tests should fix each path to its status. A timeout DeviceCommunicationException gives DeviceCommunicationError with the timeout description. DcmResult.NotSupport gives Unexpected with the not-supported string. DcmResult.Timeout gives DeviceCommunicationError with TimeoutErrorStr, and any other non-OK result gives Unexpected with the controller-creation string. A SoapException, and the same fault wrapped in an AggregateException, give DeviceCommunicationError. A MessageSecurityException over a WebException gives AuthError. A generic exception gives Unexpected, and every one of these returns Failed.